In the sine-driven component, the field that remembers the last speed sent to the animator is named `_speedPreview`. That reads as if it were a preview value, not a cached previous value. Give it a name that says what it holds, with no change in behaviour.

Update pushes `_speed` into the animator's "Speed" parameter through `SpeedHash`, but only when `_speed` differs from the cached field, and then stores it. The cached field is `_speedPreview`, which suggests something shown ahead of time, not the last value sent. The comment beside it also calls it "the preview", so it carries the same confusion. I'll rename the field to `_previousSpeed` and update the comparison and the assignment to use it. Nothing else needs to change.

The field is private and not serialized, so probably no inspector data or outside code depends on its name. I'll still search the project to be sure. The quirk that a speed of 0 is never sent, because the field starts at 0, stays exactly as it is. The comment still describes it accurately, though its wording about "the preview" is now slightly stale. Since this is a pure rename, no new test is needed. Any existing check should still see SetFloat called only when the speed changes.